The schedule update thread can deadlock with the UI thread. It calls updateLog while holding the lock on schedulesTabCtrl, and updateLog does a blocking Invoke to read the selected row. If the UI thread is waiting on that lock, the app hangs. The periodic log refresh needs to keep working without this freeze.

On each pass of the update loop, the worker takes the selected tab outside the lock. It then locks schedulesTabCtrl, casts the tab's first control to ScheduleCtrl, and calls updateGraphState. Still inside the lock, it calls updateLog and, if that returns true, updateScheduleLog. updateScheduleLog already posts its refresh with BeginInvoke. But updateLog reads the selected row with a blocking Invoke. So the worker can sit inside the lock waiting for the UI thread while the UI thread waits for the same lock. The comment above this code already warns against exactly this.

My fix is to hoist ctrl out of the lock and keep only updateGraphState inside it. After the lock is released, the worker calls updateLog and, when it returns true, updateScheduleLog. I don't want to rewrite updateLog to avoid Invoke, because it really does need the UI-side selection. If the tab is null, empty, or holds some other control, ctrl stays null and the step is skipped. One risk is the tab closing between leaving the lock and calling updateLog, so updateLog's handling of a disposed control still needs a look. A test should check that the worker never blocks on Invoke while it holds the lock.